The property panel for the drop-down list component has two lifetime problems. It subscribes to the project's LanguageChanged event whenever it is pointed at a component with a designer host, but it never unsubscribes. A disposed panel therefore stays reachable and keeps reacting to language changes. Rebinding it to another component stacks up handlers. Separately, every property edit marks the project as unsaved through the component's DesignerHost without checking that the host exists, so an edit on a component with no host throws. Both should behave cleanly: one live subscription at most, and edits that never crash.

Right now, when the panel is handed a source component whose DesignerHost is non-null, it stores source.DesignerHost.Project in _project and attaches _project_LanguageChanged to its LanguageChanged event. Nothing detaches that handler. Dispose only disposes the components container. The panel is probably reused across selections, so each rebinding adds another subscription, either to a new project or again to the same one. The old project's event ends up holding a reference to the panel, and the handler runs once per stacked subscription and may touch controls that are already gone after disposal.

The fix for the subscription is symmetric. Before reassigning _project, I detach the handler from the current _project if there is one. In Dispose(disposing), inside the disposing branch next to components.Dispose(), I detach it again if _project is non-null. Removing a delegate that was never added, or was already removed, is a no-op in .NET, and constructing a fresh EventHandler for removal works because delegate equality compares target and method. That matches the existing "new EventHandler(...)" style of the subscription.

I considered a simpler guard that only subscribes when the new project differs from _project. That avoids duplicates for the same project but still leaks the old project's subscription when the project changes. It also does nothing for disposal. Unsubscribe-then-subscribe covers both cases. Rebinding to the same project stays correct too, because one remove followed by one add leaves exactly one handler. If the new source has no DesignerHost, _project keeps pointing at the previous project and its subscription stays in place. That is the current behaviour, and I'm not changing it here. Dispose will still clean it up.

The second problem is in the change handlers for the read, write and notice tag combos, the state format, the item count, the selected fore and back colors, and two others that call _ds.RedrawContent(true). Each ends with "if (_Component.DesignerHost.Project != null)" and then sets ProjectSaved = false. The refresh path already treats a null DesignerHost as a real possibility, so dereferencing it here throws a NullReferenceException exactly when the component lives outside a designer. I'll short-circuit with a null check on DesignerHost before touching Project. I'm keeping the existing this._Component and _Component spellings as they are in each handler. The property writes and redraws that come before the check are unaffected. They still happen, and only the dirty-flag update is skipped when there is no host.

I could instead centralise the dirty-marking in one helper, or route it through _project. But _project can be stale relative to _Component when a rebinding skips the host. Nine tiny edits in place keep behaviour identical in the hosted case and are easy to review. Nothing outside this class needs to change.

For tests, I want four cases. Binding the panel to a hosted component twice and then raising LanguageChanged should invoke the handler once. Rebinding to a component from a different project should mean the first project's event no longer reaches the panel. After Dispose, raising LanguageChanged on the last project should not call into the panel. Finally, driving each property control's change event on a component whose DesignerHost is null should update the component's property without throwing, while the hosted case still sets ProjectSaved to false.